SelectIndoorUnitDialog is meant to be one dialog split across several partial-class files, but each file wraps it in a different namespace. The pieces therefore compile as separate, unrelated classes, and fields, constants and controls get redeclared over and over. The parts should combine into a single class, with each member declared once.

Right now this file puts SelectIndoorUnitDialog inside Namespace Forms. The designer part uses SelectionDesign, and the other parts use View.Layout and Dialog. Partial Class only merges declarations that share a namespace, so these are four different types. Several of them have their own _unitRows, _unitSet, grids, _strForm, or the _editableNumericStyle and _editableNumericValueChangeStyle constants, and each has its own WithEvents _totalC1FlexGrid. Handlers such as the one bound to _closeButton.Click can only attach to controls their own fragment declares. I am removing the namespace wrapper here and in the sibling files so that all the parts land in one type.

Once the parts merge, every duplicate declaration becomes a compile error, so each member has to live in exactly one place. In this file I keep _iuDic, because the View.Layout part is dropping its copy. I drop the rest, since the View.Layout part probably still declares the editable-style constants and the designer part probably owns the controls. I still need to confirm that _unitRows, _unitSet, _strForm and grids each end up declared in exactly one remaining part. I also need to check that the Imports still resolve, and that any code referring to Forms.SelectIndoorUnitDialog or the other qualified names is updated. A build is the main check: it should show no duplicate-member errors. After that, the dialog's grids and buttons should respond to their handlers.